The A300 altitude "SET" step uses local variable names that say the opposite of what they hold. The value read from the departure initial altitude is called setAlt, and the value read from the flight plan altitude is called initAlt. This makes the fallback logic easy to misread or break. The names should describe their sources, with behaviour left exactly as it is.

In the A300 "SET" case, two integers are parsed with Utility.CheckStringForInt. setAlt comes from FlightPlan.Data.Perf_DepInitAlt, and initAlt comes from FlightPlan.Data.FltPln_Altitude. When flowChk is 2, the code prefers the first value if it is above 999 and otherwise falls back to the second if that is above 999. Either way it calls Controls_Actions.IniBuilds.SetA300Altitude. The logic is right, but initAlt actually holds the plan's cruise altitude, not the initial altitude. Anyone editing the fallback could easily swap them. The PMDG 777X block in another file has the same problem with FLAlt and depAlt, and it is being renamed to initAlt and cruiseAlt. Keeping the vocabulary consistent across aircraft matters.

I am renaming the variables to depInitAlt and cruiseAlt. The surrounding comment already explains the precedence, and restructuring is not needed. The order of the checks, the strict > 999 thresholds and the SetA300Altitude calls all stay identical. Any test should simply confirm unchanged behaviour. An initial altitude of 5000 sets 5000. An empty or sub-1000 initial altitude with a plan altitude of 35000 sets 35000. When neither value is above 999, nothing is written.